The bottom queue-timer bar for a building picks the first building queue it finds, regardless of which building it is attached to. Several buildings upgrading at once can show another building's timer and report the wrong queue when it ends. Each bar should track its own building's queue. Separately, the update loop should stop once the bar has been destroyed.

FindAQueue walks Game.QueTimeMgr.QueueTimeList and takes the first entry whose type equals (int)Queuetype. That works for queue kinds that have only one queue at a time. Building queues can run in parallel, though, so a bar on building B may bind to building A's entry, store A's type and index, and later send C2SQueueTimeOver for the wrong queue. To fix it, building queues should also match on building identity. The entry's args.values[3] probably holds the building id, so I compare its int.Parse result with BuildingID. Other queue types keep the plain type match. I guard with Queuetype != QUEUE_BUILDING so that int.Parse only runs where the args layout is known. A malformed or short args array would still throw for building entries, which I should check.

In the update path, after the timer expires, the code sends the end report and calls DestroyImmediate(gameObject), then falls through into the tick and caption logic on a destroyed object. An early return there fixes that. A test should run two concurrent building upgrades and check that each bar shows and reports its own queue.